During IR acquisition, the beam-steering side does not reliably keep up with points as they arrive. After the staged sweeps finish, the last (or only) stage's points are not counted as retrieved, and the beam-steer worker is not told about new points. Both should track acquisition progress.

After the staged-sweep loop ends with repositionToNextSweep, nSweepPointsRetrieved stays at whatever the loop last set. It never accounts for the final (or only) stage, whose points are then dispatched as they come in. Anything that reads this counter probably sees too few points for that stage. I set it to irNumAcqPoints once the loop is done. I don't introduce a separate per-stage count because from here on, every acquired point belongs to that last stage.

In the polling loop, when nLatest advances, irAcqPointsRetrieved is updated and only dataReadBackWorker.NotifyUpdate is called. The beam-steer worker has to be woken in the same place so it dispatches the points the loop saw first, instead of waiting. It may not exist in every mode, so I use a null-conditional call. A test should run both a single-stage and a multi-stage acquisition and check that the beam-steer worker gets an update for every batch and that the final sweep-point count equals irNumAcqPoints.